The bandwidth usage settings endpoint under panel-conf currently returns the disk usage configuration instead of bandwidth settings. Administrators reading bandwidth warning thresholds see disk values. The GET should return bandwidth-specific configuration items, so edits made through the bandwidth settings POST are read back correctly.

GetBandwidthUseageSettings asks _hcConfigurationsTransaction.GetConfigurationsDto for SectionQueryCategorie.DiskUsage, which is section 1. So the bandwidth route just mirrors the disk settings. That looks like a copy from the disk endpoint, and the local variable is even still called diskUsageSettings. The enum has no bandwidth member yet, since it stops at AdditionalServices = 4. So I am adding BandwidthUsage = 5 and pointing the GET at it, renaming the variable as I go. I could hard-code 5 in the controller, but a named section value matches how the other sections are addressed. I still need to check that the POST handler and whatever seeds configuration rows use section 5 for bandwidth items.

The test seeds two rows. One is a disk row in section 1, DiskWarningPercent at 90. The other is a bandwidth row in section 5, ConfigurationId 51, BandwidthWarningPercent at 80. It then posts value 75 for id 51 and expects the GET to return exactly one item whose Value is 75. Single() fails if the disk row leaks into the result. The check on the value proves the write and the read touch the same section.